The level manager has three bugs. Setting FinalReward and then reading it back gives a different number, because the environment damage cost is taken off on read but is not accounted for on write. When several dice settle after the level is already solved, the level-complete sequence can run more than once. A level whose list of required specific values has the same value twice throws when a die lands. All three should behave sensibly.

At present the FinalReward getter returns m_Reward minus EnvironmentDamageCost, but the setter stores the value straight into m_Reward. A round trip therefore loses the damage cost. I'll make the setter store value plus EnvironmentDamageCost, so that reading right afterwards gives back what was written. The doc comment needs to say this now, instead of warning about the mismatch.

Every die subscribes OnDiceLanded to onRollFinished, and each landing re-checks the whole level. Nothing stops that after the level is complete, so a second die settling can call LevelComplete again. That would fire onLevelCompleted again and spawn the particle again. I could add a completed flag, but unsubscribing every die in LevelComplete, before invoking onLevelCompleted, is cleaner: later landings never reach the check at all.

For the specific-values path, m_ValuesDictionary is cleared and rebuilt on every landing with Add, so a duplicate key throws. Using the indexer makes a repeated entry count as one key. This matches how values are already matched, where one die showing a value satisfies it.

A test should take level 5, add a duplicate 6 to SpecificValues, land the dice and check that the level still completes without throwing. Ideally it should also check that LevelComplete fires only once when more dice land afterwards.